The Levenberg–Marquardt least-squares solver (NLLSQLM.Solve) only works when the number of residuals equals the number of variables. An overdetermined fit, such as two parameters against five data points, fails or gives wrong results. It should handle any residual and variable count, so that ordinary curve fitting works.

Solve takes the residual count (funcVals) first and the variable count (nVar) second. Inside, though, x, f, jtj, jtf, gammas and diff are all sized by funcVals, while fevec is sized by nVar and fmat as [nVar, funcVals]. The residual callback and the finite-difference Jacobian are also invoked as (funcVals, nVar, …). The FEvaluation delegate expects variables first and residuals second, as the Rosenbrock test's (n, m, x, f) shows. So the two counts are swapped throughout, and this only goes unnoticed for square problems.

I keep the public argument order, since callers already pass residuals and then variables. Instead I fix the internals. Parameter-space arrays and the normal-equation system, including the SolveGELSS call and the damping and update loops, use nVar. fevec is sized by funcVals, fmat becomes [funcVals, nVar], and both invocations pass (nVar, funcVals). Only the first nVar entries of initx are copied. The code that forms JᵀJ and Jᵀf from fmat still needs a look to confirm its index order matches. For the test, I fit a·exp(b·t) to exact data at five points from a start of (1, 0). It should return Success and recover 2.0 and -0.5 to 4 decimals.